The startup tests miss two behaviours that could break unnoticed. An app version of 2.0.0 must count as newer than an SDK version of 1.10.0, because the first differing part decides and each part compares as a number, not as text. Closing the upload window must cancel the cache-clearing countdown so the update cache is kept. Both need regression tests.

The existing version test only checks simple cases, so a comparison that treats "1.10.0" as text, or that looks past the first differing part, could still pass. I plan a separate PlayerRun that writes sdk.json with VersionName 1.10.0. It edits the client config to app_version 2.0.0 and update_type 1, so an update check actually runs. I then assert the normal order, "sdk OnInitSucceed" before "\"eventId\":\"90\"". That order only holds if 2.0.0 wins. I still need to check which branch update_type 1 takes.

For the repair flow, the test already opens the confirm dialog and expects the countdown text SandyLang.s32 + " ... 5". Before that assertion I confirm once, then close the upload window through uploadWin/btnXiuFu. Next I run 6 * 30 frames, longer than the five-step countdown probably takes, and assert cache + "/update" still exists. If a timer kept running after the window closed, the directory would be gone. I then call panel.show() and go back through btnXF, btnClose and btnOK. This restores the state the existing countdown assertion expects and shows the flow can be restarted.